The explanatory comments in the document tree viewer refer to members by short names such as w, y, ab, l, cx, cz, cy, ct, dc, db and bb. Nothing in the code is called that any more; the fields and methods now have descriptive names like isPopulatingDocument and EnableNode. A reader has to guess which member each comment means, and the guesses are easy to get wrong in tangled check-state logic. Please bring every comment in line with the current member names so the notes can be read beside the code they describe, without changing behaviour.

The code in this file manages check states and highlights in the document tree: EnsureCurrentItemsShown, UpdateCheckStates, ClearHighlights and the building and story handling further down. The comments explain subtle points, for example that isPopulatingDocument is raised for a whole update and left true on the early returns, so the next EnsureCurrentItemsShown call returns at once. But they name things by short labels. w stands for isPopulatingDocument, y for isUpdatingVisiblity, ab for _selectionForeColor and l for _documentTree. cx means GetCurrentStory, cz ActivateBuilding, cy ActivateFoil, ct IsFoilVisible, dc EnableNode, db DisableNode and bb ChangedCheckFoil. The code itself uses only the descriptive names.

That mismatch is the whole problem. The comments are correct about behaviour, but their references point at names nobody can search for. I can only tell which member each one means by reading the statement next to it. For cx it is a call, and for ct it is a condition inside the foil loop. A grep for "dc" finds nothing useful, and someone new to the file could easily think a comment describes a field that was removed. The fix is to replace each short label with the identifier the adjacent code actually uses. I keep the sentence structure so the meaning of each note does not drift.

I considered rewriting the comments more freely, for instance turning "GetCurrentStory when that is non-null" into something about the returned story. Changing the wording invites subtle misstatements about conditions like flag, flag3 and flag6 in the story highlight, or the fact that flag7 always equals flag2. A name-for-name swap is the smallest change that fixes the reference problem and keeps the already-checked descriptions intact. I also use the member spellings exactly as they stand in code, including isUpdatingVisiblity, so the comment text matches what a search finds.

Some substitutions need care. The short labels are easy to confuse with local variables: flag, flag9 and similar names are real locals and must stay as they are. Only the labels that stand for members get replaced. Each replacement has to match the code right beside it. The comment before the Indeterminate-node check must name ActivateBuilding, and the one above the flag9 search must name ActivateFoil. The note about the y state has to become isUpdatingVisiblity in every place it appears, including the foil-visibility note that also mentions IsFoilVisible. The behaviour these comments describe is outside this task. I leave the logic untouched and only correct the names.

The same labels appear in sibling files of this viewer. The summary on UpdateDocumentNode mentions w. A comment near the foil-shell handling mentions ab. Comments in the activation and sorting code mention cf, cg and co, which stand for ClearHighlights, HighlightActiveItems and UpdateDocumentNode. Those should be updated together so no stale label survives anywhere in the viewer. After editing, I still need to search the project for the remaining short labels in comments to confirm none were missed.

Since only comments change, there is no runtime behaviour for a test to pin down. The project should simply build exactly as before. A useful check is a text search over the viewer's source for the old labels as standalone words inside comments, which should come back empty. Each renamed reference should also resolve to a real member through a normal symbol search.